On the data logging page, turning logging on and coming back later shows no per-side program-usage charts, so the logged data cannot be read. When logging is enabled, each side (left and right) should show its own chart of logged program usage.

This file holds a dictionary in Evvonex.Gui.Views.V01 that maps presenter names to view factories, such as "ClientManagerPagePresenter" to ClientManagerPageView and "LifestyleProfilePagePresenter" to DynamicView. There is an entry for "DataLoggingFineTuningProposalSidePresenter" but none for "DataLoggingSidePresenter". So when the data logging page asks for one side's chart view, no view is probably built and nothing shows. The fix is one entry, kept in alphabetical order, that maps the name to a new DataLoggingSideView. That view is a GenericView that also implements IViewTranslation, because the side presenter probably listens for the ViewTranslation event. Mapping to DynamicView or GenericView alone would not carry that interface. I still need to check the presenter to confirm it subscribes to that event.

A GUI test should open stateDataLogging and confirm that no chart is visible yet. It should then tick chkLoggingActive and assert that logging is enabled. Next it should leave to stateAmplification and come back, then assert that exactly two visible charts exist, one per side, each with points.